Some local variables in the installer page code have names that are unclear or misleading. In the block that moves modules to the front of the offline or remote install order, the kernel and author modules are held in variables called `sccam` and `mashdyk`. In the file-copy loop, the source file is held in `stjFile`. None of these names says what the variable holds, so readers have to trace each one back to its declaration. They should be renamed to describe their contents. Behaviour must stay exactly the same: install order, copy logic and log messages all stay as they are.

Today, when modules are reordered for install, the code looks up three modules by name: "kernel", "author" and "kerneldeps". It does this through App.GetOfflineModuleByName or App.GetRemoteModuleByName, depending on offlineInstall. Each module it finds is removed and then inserted at index 0 of App.OfflineModules or App.RemoteModules. The order is kerneldeps first, then kernel, then author. Because each one goes to the front, author ends up first, then kernel, then kerneldeps. kernelDeps already has a clear name. The kernel and author modules sit in `sccam` and `mashdyk`, and it is unclear what those names mean. In the copy loop further down, each path is wrapped in a FileInfo named `stjFile`. That object is used for the "Found", "Copy" and "Copied" log lines, for the destination name, and as the source of GetAccessControl when overwriteRights is set.

The problem is only readability. Each name should describe its contents, just as the neighbouring cleanups do with free-space helpers and protocol constants. I will use `kernelModule` and `authorModule`, which match the existing `kernelDeps`. I will rename `stjFile` to `sourceFile`, which pairs naturally with `destinationFile` and `newFile`.

I considered going further, for example pulling the duplicated offline and remote blocks into one helper that takes the list and the lookup function. The two branches really are identical apart from the source list and the lookup function. But a refactor like that would mix structural change with a rename and make review harder, so I am keeping this strictly to renames. I am also leaving the `&` in `File.Exists(destinationFile) & overwrite` untouched, because changing it is out of scope for a rename.

For edge cases, both branches declare their own locals in separate scopes, so reusing the names `kernelModule` and `authorModule` in each branch is fine. I need to rename every use inside each branch, including the null checks and the Remove and Insert calls. The log strings concatenate `FullName`, not the variable name, so their output does not change. I should also check that no new name shadows anything else in these methods. That probably holds, but it still needs a look.

No behaviour changes, so a test should pin down that nothing moved. After reordering, both the offline and remote lists should have author at index 0, kernel next and kerneldeps after them, when all three are present. The same should hold for subsets when some are missing. For the copy helper, a test should check that files are copied under their original names and that strictExt filtering and the copiedFiles count stay the same. A build that compiles cleanly is the main guard against a missed reference.